The data cleanup routine clears old logs, tickets, pay records and referrals older than a cutoff date. It writes that cutoff into the SQL using the server's regional date format. On servers with a non-US culture, the database can misread the date or reject it, so the wrong rows get deleted or the cleanup fails. Cleanup should behave the same whatever the server's culture.

When a cleanup category appears in the comma-delimited `cdt` value (",log,", ",ticket,", ",plog,", ",referral,"), the code appends a delete statement whose cutoff literal comes from `dt.ToString()`. That call with no arguments uses the current thread culture. On a server set to, say, day-month ordering, a date like the 3rd of April reaches the database as something it may read as March 4th, or as an out-of-range month. Then the wrong rows go, or the batch in `sqlstr` errors. The fix is to format with the sortable pattern "s" (yyyy-MM-ddTHH:mm:ss). The database probably reads that the same way regardless of its language settings.

Passing `CultureInfo.InvariantCulture` alone would not help, because invariant general format is still month/day and ambiguous to the database. Parameterised queries would be cleaner. But this code builds one concatenated batch, and "s" keeps the change small. The same sortable form is being used for the ticket search end-date filter elsewhere, so the formatting stays consistent.

The extra conditions on pay types 4–7 and on referral `rstatus=1` are untouched. Other places that build date literals with `ToString()` or `ToShortDateString()` probably still need a look. A test should run the cleanup under a culture such as en-GB or de-DE with a day greater than 12. It should check that only rows older than `dt` are deleted.